The bitmap function module has no way to smear an image along a movement. There is nothing for a straight motion blur, a spin around the centre or a zoom blur, and no wind-like streaking. The image editor needs all of these, with these controls: distance, number of steps, angle, rotation per step, scale per step, how quickly the far copies fade, how much random per-row streaking to keep, reversed direction, and a quality switch. The result must be written back into the caller's bitmap. Repeated runs on the same image must give the same streaks, so previews stay stable.

Today the module has no way to build an image from displaced copies of itself. The separate motion, spin, zoom and wind effects all come down to the same operation: draw several transformed copies of the picture and average them. I want one private routine for that, and each effect becomes a choice of parameters. Motion uses angle and distance, spin uses rotation per step, zoom uses scale per step, and wind is motion plus row noise. Whatever exposes these effects still needs a look so it can call the routine with sensible values.

I use GDI+ rather than a per-pixel loop. Rotation, scaling and translation about the centre then cost one transform chain per step: translate to the centre, offset along the angle, rotate, scale, translate back. GDI+ does the interpolation, and HighQualityMode only switches between HighQualityBilinear and plain Bilinear. The Y offset takes the sine with a negated sign, so an angle of 90 moves upward on screen as a user expects. InvertEffect flips the offset, the rotation and the scale growth through a single sign.

The averaging needs no floating-point buffer. I draw the source once at full strength and start the weight sum at 1. Each step then draws its copy with alpha equal to its weight divided by the running sum. Blending with that fraction over what is already there gives exactly the weighted mean of all copies so far. The weight formula keeps every copy equal while OpacityFactor is 3 or less. Above 3, later copies get 1 / (1 + (i − 1)·(OpacityFactor − 3)/3), so the far end of the trail fades.

For wind, each row of the original is drawn back over the accumulated result. Its alpha is a random fraction capped at MaskNoiseLevel / 100, and the level is clamped at 100. The Random is seeded from width and height, so the same image gives the same streak pattern on every preview. Row-sized draws are many calls on a tall image, but they only happen when the noise level is above zero.

Edge cases. MotionSteps below 1 is forced to 1, so the loop always runs and the division by MotionSteps is safe. A negative or large resize could make the scale zero or negative, so it is clamped to at least 0.01. Where a shifted copy leaves the frame, the pixels it would have covered keep their earlier value instead of being darkened. I draw from a copy of l_Bmp so that source and target are never the same bitmap. The result goes back with CompositingMode.SourceCopy, so alpha is replaced rather than blended over the old content. Both temporary bitmaps are disposed afterwards.

A test should pin down a few things. With EffectLevel, rotation and resize all zero, the output should match the input to within rounding. A single step at OpacityFactor 3 should give an even 50/50 mix of the original and the moved copy. InvertEffect should mirror the displacement direction. Two runs with the same MaskNoiseLevel on same-sized images should give identical pixels. MotionSteps of 0 and an extreme negative resize should finish without an exception.